Adding a tree-collision face whose vertices are padded, so they lie 16 bytes apart rather than 12, overruns the unmanaged buffer, and the face the engine builds is wrong. Faces with any stride should be copied whole and collide like tightly packed ones.

Right now TreeCollisionAddFace allocates vertexCount * 12 bytes, enough only for three floats per vertex. It then has CopyS2U copy the entire managed vertex array into that buffer. The existing comment already admits the constraint: vertex.Length must not exceed vertexCount * 3. With a 16-byte stride the array holds four floats per vertex, so the copy writes past the allocation. The engine also reads strideInBytes apart, past the end of what was sized. The size should follow the data actually passed, not an assumed packed layout. So I'll allocate from the array itself, using NewS2U to size the buffer from vertex and copy into it. Computing vertexCount * strideInBytes instead would still disagree with CopyS2U whenever the array is longer than that.

The caller still has to supply an array that covers vertexCount vertices at the given stride. I'll say so in the comment. The free after the call stays as it is. The test should build a four-vertex face with a fourth padding float per vertex, stride 16 and attribute 50, swap it in as the ground body, and step the world. It should then assert that the contact ids report 50, which shows the engine read the padded vertices correctly.